In the match results panel, two things are wrong. A player who is not a friend gets the "friend" label, which is the opposite of the truth. And the player icon sometimes does not appear at all, even though the right icon is chosen. Non-friends should show no type label and keep their active invite button, and the chosen icon should always be visible.

For PlayerType.PlayerNotFriend, the cell sets _lblPlayerType to the localized "menu_result_friend" string and then enables the invite button. So every stranger is labelled as a friend. I'll clear the label to an empty string instead and leave the ChangeBtnState(true) call as it is. There is probably no dedicated "not friend" key, and the invite button already marks these players apart, so an empty label reads correctly.

SetPlayerIcon loops over iconsInContainer. That array includes goIconContainer itself, and each entry gets SetActive(name equals iconName). The container's name never matches, so it deactivates itself and hides the child that was just turned on. The doc comment only warns about the container's name and does nothing to guard it. Rather than rely on naming, I'll exclude the container explicitly by reference so it always stays active, and update the summary to match. A test should check that after SetPlayerIcon the container and the matching child are active and every other child is inactive. It should also check that a non-friend row shows empty label text with the button enabled.